The Garage "Go" button's handoff of the shown car into the current map is only checked in a separate garage test. That test covers the same path the run test already takes. The run test should verify the handoff itself, so that coverage stays in one place and is not duplicated.

The run test in RunTests already sets up the player's first car with upgrades, reopens the garage and clicks "GoButton". It then steps the engine until the active scene is "Map1", waits 1.5 seconds and checks the countdown sounds and that Map.Car is not yet enabled. A separate GarageTests case, GoTakesTheShownCarIntoTheCurrentMap, repeats the Go click to assert four things. GameSettings.Instance.SelectedCar is named "Sedan(Clone)". The "Map1" object is active. After loading, the active scene is "Map1" and the car in the scene is "Sedan(Clone)(Clone)". I am folding those checks into the run test and dropping the garage copy, so each flow is exercised once.

The selected-car and Map1-active assertions belong right after the click and before the scene-loading loop, since they describe the immediate state. The car-name check goes after the wait, against Map.Car rather than GameController.Instance.Car. It then reads alongside the existing Map.Car assertions. The doubled "(Clone)" suffix pins down that the map instantiates a copy of the selected car instead of reusing the garage instance.